The event handlers and helper methods in DetailForm use misleading parameter names: the sender object is called `e` and the event args are called `m`. Local variables have names like `ab`, `pro`, `ProviderBig`, `controlBigBig`, `str1`, `b`, and the parameters of AddGongwenunit_Basic are `textBox_0` through `textBox_3`. Some signatures also carry odd tab alignment. This makes the form hard to read and easy to get wrong when editing. I want everything renamed to conventional, descriptive names that match .NET conventions (sender/e), with no change in behaviour.

Right now every WinForms handler in this form except Event_FormAddGongWenUnit_Activated declares its parameters backwards from convention: `object e, EventArgs m`. The body then casts `e` to TextBox or TextBoxBase, and reads `m.KeyCode`, `m.KeyChar` or `m.Handled`. Anyone who has read standard handlers expects `e` to be the event args, so a line like `(TextBox)e` reads like a bad cast even though it is correct. Event_FormAddGongWenUnit_Activated already uses `sender`, which makes the inconsistency worse.

The helpers have the same problem. Check_textbox_empty and the two-argument overload of Check_textbox_length take `TextBoxBase e, string m`. Their locals are `ab` for the control stored in the textbox's Tag, and `errorProvider` or `ProviderBig` for the ErrorProvider stored in that control's Tag. Event_richTextBox_ArticleContent_TextChanged calls the provider `pro`. ButtonEnabledFalse and ButtonEnabledTrue take `Button e, Button m`, but every call site passes a close button first and an add button second. I'll name the parameters closeButton and addButton to match that.

AddGongwenunit_Basic is the worst case. Its parameters have these roles:
- `i` is the tab index; it indexes hasTagInput, and `i + 1` is cast to Article.
- `textBox_0` is the required main content.
- `textBox_1` is the optional second field. It can be null, or a RichTextDocument that gets compressed.
- `add_textbox` is the flag that skips the empty check on that second field.
- `textBox_2` is the tag input box.
- `textBox_3` is the accumulated tags box.

The locals `str1`, `str2`, `b` and `strs` hold, in order, the extra text, the tag text, the compressed content bytes and the split tag list. I'll rename them all accordingly: tab, mainBox, extraBox, extraBoxOptional, inputTagBox, tagsBox, extraText, tagText, contentBytes, tags. I'm keeping check_1, check_2 and check_3 as they are, because their meaning is tied to the first, second and third box checks and they read fine.

A rename is the right scope here. I'm deliberately not restructuring the duplicated RichTextDocument branches in AddGongwenunit_Basic. I'm also not touching the inverted return semantics of the check helpers, where true means "error found". Changing logic while renaming would make review harder and risk regressions in the validation flow. The weird interior spacing around member access, like `tabControl_Add	.SelectedIndex`, stays in method bodies for now. I'll only normalise the signature lines I'm rewriting anyway.

I need to watch for shadowing. Once a handler's parameter becomes `e`, any body that previously referred to `e` as the sender has to be updated to `sender`. One example is the forwarding call in Event_textBox_TextChanged, which must become `Event_richTextBox_ArticleContent_TextChanged(sender, e)`. Inside AddGongwenunit_Basic, the pattern variable `richTextBox` is declared in two sibling branches, which is already legal. The renamed `control` local in the no-tags branch doesn't collide with anything in scope. The handler method names themselves stay unchanged, so the designer's event wiring, which refers to them by name, needs no edit. Parameter names of private methods aren't part of any external contract, and nothing calls these helpers with named arguments. I'll still grep the project to be sure before I commit to that.

For verification, the form should compile cleanly. Behaviour should be identical:
- An empty main box still shows "请输入内容！".
- An over-long tag list still shows "输入的标签过多，请减少标签数量".
- Pressing Return in the tag input still appends `；` plus the tag when the tags box is not empty.
- Ctrl+A in the rich text boxes (KeyChar 1) still selects the article title and marks the key handled.
- A successful add still clears the boxes, sets "新增成功！", and pushes the tags into MainForm.PendingTags.